The driving and flying script is hard to read. A coroutine name is misspelled as "joystrickdelay". Locals in the flight-control and self-levelling code have vague names like angle, dir, value1, value2 and endvalue. The tire-pop effect is stored in a variable called riseBloom, which says nothing about the tire pop. Anyone tuning steering, pitch or roll has to decode the code first. The names should say what each value means: stick axes, target pitch and roll, the spawned effect. Driving, flying and collision behaviour must stay exactly as it is.

The script reads the joystick knob's local position in two places. In car mode, x times 20 goes into a temporary called steerWheel, which is then copied into currentsteer. In fly mode, x is called angle and gives yaw of angle/2 and roll of -angle/2. The stick's y is called dir, and pitch is -dir/(3f). With the stick centred and IsTriger set, the code slerps eulerAngles toward a target. That target picks 0 or 360 for pitch (value2) and roll (value1) depending on whether the current angle is past 180. Because value1 is the z component and value2 is the x component, the names are easy to swap by mistake. That is the real hazard. In the collision handler, the TirePop prefab ends up in riseBloom, and the smoke loop uses obj.

My plan is to rename to match meaning. The stick axes become stickX and stickY. The level targets become targetRoll and targetPitch, and their vector becomes levelAngles. The prefab instance becomes tirePop. The smoke loop variable becomes p, matching the particle loop that calls Stop. I'll drop the steerWheel temporary and assign straight to currentsteer, since it adds nothing. I'm not extracting helper methods or restructuring the flight logic. The goal is readability without any risk to tuned numbers. The arithmetic stays as written: -stickY/3f is the same value as -dir/(3f), and the Slerp rate is still Time.deltaTime * 1f.

The risky rename is the coroutine. It is started by string through StartCoroutine. If I change the method to JoystickDelay, the string literal must change with it. Otherwise the compiler won't complain, but at runtime Unity won't find the routine and the joystick won't be cycled. I'll update the string next to the rename. I also still need to search the project for any other reference to "joystrickdelay": another StartCoroutine, a StopCoroutine, an Invoke or an animation event. Any of these would probably break silently. Switching to the nameof form would catch this at compile time, but I'll keep the string call as it is to keep this purely a rename.

For the loop variable p, I need to confirm there is no enclosing local or parameter named p in that method. C# rejects a nested name that shadows an outer local. Separate foreach loops in different methods are fine. I'll also make sure the new names don't collide with any fields in the class.

A test should pin down that behaviour is unchanged. In fly mode, a stick x of 10 should still give 5 degrees of yaw and -5 of roll per frame, and stick y should pitch by -y/3. Levelling should still head toward 360 rather than 0 when pitch or roll is past 180. After the method that calls StartCoroutine runs, the joystick object should be deactivated and then reactivated. On the tire collision path, TirePop should still spawn at the contact point and be destroyed after 5 seconds. Smoke should still play once collisionCount reaches 3.